If an application calls Close on an ID reader connection from inside its ClosedOrDisconnected handler while the reader is being unplugged, the unplug does not finish cleanly and the later notification fails. Closing from that handler should work, and every notification should still report the reader's unit ID.

The notification helper builds its event args from this.UnitID, and UnitID reads through idReaderDevice. Close disposes idReaderDevice and then clears the reference so that later Close and Dispose calls do nothing. If a handler closes the connection during an unplug, the removal notification that follows reaches a null idReaderDevice and throws. Close also calls StopLaser before Dispose without checking anything. On a reader that is already closed or physically gone there is no laser to stop, and that call probably fails too. I will take the unit ID from deviceInfo.UnitId, which does not depend on idReaderDevice. I will call StopLaser only when idReaderDevice.DeviceInfo.IsOpen is true. Dispose and clearing the reference stay as they are. I should check that deviceInfo is filled in for the whole life of the connection.

The test should open a simulated reader and subscribe a handler that records e.UnitID and calls Close. It should then send a device-remove-complete broadcast. The unplug should finish and the handler should record the unit ID twice, once for Close and once for the later DeviceRemoved.